In the open documents screen, a move order whose source and destination warehouses are both in the user's selected warehouse list appears twice. Each move order should be listed only once, so users don't see duplicates or process the same move twice.

For the MoveOrder document type, the query builder selects every column of the view with a plain SELECT. When sboWarehouses is non-null and non-empty, it joins against the warehouse list. Judging by the existing comment, that join matches on either the source or the destination warehouse. So a move between two listed warehouses matches two warehouse rows and produces two identical result rows. I'll add DISTINCT to the select and leave the join as it is. Rewriting the join as an EXISTS or IN filter would avoid the fan-out, but it touches more of the query.

DISTINCT only collapses rows that are fully identical. That holds here because only the view's own columns are selected and nothing from the joined warehouse table is projected. I should still check whether any column in the view can't be compared, since such a column would break DISTINCT. I also want to confirm that any ORDER BY appended later refers only to selected columns, which DISTINCT requires. When no warehouses are given, the join probably isn't added, and DISTINCT makes no difference there.

A test should cover a move whose source and destination are both in the selected list and expect exactly one row. It should also cover a move where only one side matches and expect that it still appears.